The snapshot management service sometimes fails or misroutes calls when several clients use it at once. Each operation checks for an adaptor for the current server, adds one if missing, then looks it up again. That check happens outside the lock, and the server key is worked out twice. If the remote server name changes in between, the call can fail or reach the wrong adaptor. Separately, only the first service object in the process ever hooks the adaptor events, so later instances never receive them. Operations should reliably reach the right adaptor, and every instance should get its events.

Today every snapshot operation (CreateSnapShot, UpdateSnapMirror, RestoreSnapShot, DeleteSnapShot, RenameSnapShot, EnumSnapShot2, MountSnapShot, UnMountSnapShot) follows the same steps. It calls snapShotAdapterList.ContainsKey(GetServerID()) without holding objMutex. If that returns false it calls AddToList, which the comment says rechecks under the lock. Then it indexes snapShotAdapterList[GetServerID()], computing the key a second time. The two space-reservation monitor calls do the same with SpaceReservationAdapterList and AddToSRList. The existing comment admits that the key is recomputed and can change between the two steps.

There are two problems. First, the unlocked ContainsKey and the unlocked indexer read a Dictionary that another thread may be writing inside AddToList. A Dictionary gives no guarantee when it is read during a write. Second, GetServerID is evaluated separately for the check and the lookup. If szRemoteServerName changes on this instance between the two, the indexer can throw KeyNotFoundException, which is not a COMException. The lookup can also succeed against an adaptor for a different server than the one just ensured.

I want one private accessor per dictionary that takes objMutex and computes the key once. It does a TryGetValue, constructs the adaptor with szRemoteServerName and adds it if missing, and returns the instance. Callers then invoke the operation on that reference outside the lock, so long COM calls still run side by side and are not serialized behind objMutex. I am staying with objMutex rather than switching to a concurrent dictionary. RemoveFromList and the existing add paths already coordinate through that lock, and changing the field types would touch code outside these call sites. Once nothing calls AddToList and AddToSRList, I need to check whether anything else still uses them before deciding whether to keep them.

There are some edge cases. RemoveFromList may drop an adaptor right after a caller has fetched it. That caller still holds the reference and completes its call on it, which is probably acceptable, but I should confirm that removal does not also release the underlying COM object. The accessor reads szRemoteServerName for the constructor inside the same lock as the key. That is consistent only if GetServerID derives from the same state, which is probably true but worth a look.

The bInitialized flag is static at present, so only the first SubscribeAdaptorEvents call in the whole process hooks events. Any later service object never attaches its own handler. Making the flag an instance field lets each object subscribe once on its first call. Adaptors are shared across instances through the dictionaries, so several handlers may now sit on one adaptor. I need to check that the handler is unhooked when an instance goes away, so that stale handlers do not pile up. I also need to update the doc comment on the field to match.

Tests should pin down several behaviours. Many threads calling operations for the same server must end up with exactly one adaptor in each dictionary. A change to the remote server name during a call must not surface as KeyNotFoundException. The monitor-settings calls must still use the SpaceReservation dictionary and not the snapshot one. Finally, two service instances must both receive adaptor events after each has made its first subscribing call.